The Android map view source files have collected many using directives that nothing in them uses anymore. Some point at namespaces that may no longer exist. This clutters the files, hides what each file really depends on, and makes later refactors riskier. Each file should import only what it actually uses.

This file still imports Brimeto.Solvarix.Core.Enums, MapCache.Map, MapJson, MapView.Core.Chart, MapView.Core.DataEntities and MapView.Droid.Graphics. It also keeps a DPolyline alias for Brimeto.Solvarix.Map.Polyline. Nothing in the body seems to need any of them anymore. The same pattern turns up across the Droid map view files: leftover imports of layers, gestures, OpenTK buffers and renderer namespaces. The fix is to drop the dead directives, not to move or rename types.

I keep the imports the code still relies on, such as Core.Base, Core.Model, Core.Utils, DependencyInjection, IDiagnostics, MapCache, MapView.Core, Droid.Core.Map and Droid.Interface. Removing an import that is still needed shows up as a compile error. The subtler risk is that removing one alias or namespace silently changes how a short type name resolves.

Elsewhere a few files gain imports, for example an explicit GeographicBoundingBox alias to settle an ambiguous name. The check is that the whole Android project still builds cleanly with no new warnings.